When a codex belongs to the same set as armour the player is wearing, the armour's set effect disappears as soon as the codex is unequipped. This happens even though the worn armour should still grant that effect by itself. Taking off a codex should remove only what the codex alone provided, and leave any effect the worn equipment still gives in place.

Right now, each update first removes every status effect hash recorded in LastAppliedCodexEffects for that player, and only then re-adds the current codex effects. That record holds a set effect the codex contributed, such as SetEffect_healer_bforest. The same hash is also what the base game places in m_equipmentStatusEffects for the worn helmet. When the codex comes off, the removal loop strips that effect, and nothing puts it back. So the player loses a set bonus their armour still earns.

I want to keep the approach of removing only what we added, but skip any hash that m_equipmentStatusEffects still contains, matched by NameHash(). That check is cheap and leaves the base game's own bookkeeping alone. The alternative would be to re-add the effect afterwards, which would reset its timers. The sibling handler elsewhere has the same removal loop with RemoveStatusEffect(..., false), so it gets the same guard. I also need to add System.Linq in both places. A test should equip the healer helmet plus a codex that is set up to belong to the same set, unequip the codex, and assert that SetEffect_healer_bforest is still present.